In the crash-reporting binding's onSendingFailed call into Java, the exception argument is handled in a roundabout way: it is cast to Java.Lang.Throwable and carries a comment explaining the cast. The wanted result is a simpler call site that passes the exception's native handle directly, with the same behaviour.

The onSendingFailed wrapper fills two JValue slots and calls JNIEnv.CallVoidMethod with the signature taking an ErrorReport and a java.lang.Exception. The report argument goes through a cast to Java.Lang.Object before its Handle is read. The exception argument is currently cast to Java.Lang.Throwable first, and the comment says this is to reach the Java peer base's Handle. The parameter e is probably already typed as a Java exception, so it should expose Handle itself. The cast then adds nothing, and the comment only explains something that needs no explaining.

I plan to read e.Handle directly, keep the null check that passes IntPtr.Zero, and drop the comment. Before I do, I still need to confirm that e's declared type gives access to Handle, because otherwise the code won't compile. I'm leaving the report cast as it is. A test should confirm that a non-null exception arrives on the Java side as the same object and that a null one arrives as null.